When the game settings download fails, for example because the patch path points at files that are not there, a later attempt to load the settings never succeeds. Settings should load on the next try once the download works again, so a brief network or path failure does not leave the game without settings.

Today the request callback in SettingsManager clears `_isLoading` only inside the branch that handles a good result. A failed download therefore leaves the manager marked as loading. `LoadGameSettings` probably checks that flag, so every later call does nothing and `IsLoaded` stays false. I clear `_isLoading` after the request whatever the outcome, and set `_isLoaded` only on success. This is simpler than adding a timeout or making `ResetSetting` clear the flag, and it matches the fix for the same pattern elsewhere. `AllBuildStatus` now clears `_requestIng` and calls `CheckWaitQueue` even on failure. `CrossController` now removes the RID from `RequestQueue` right after the send.

The test boots the game and points `LoaderManager` at a missing temp folder. It checks that a load attempt does not set `IsLoaded`. It then restores the real download path, calls `LoadGameSettings` again, and expects `IsLoaded` within two seconds.